Several UI and audio scripts carry redundant or misleading code: components hop through `GetComponent` and `.transform` only to reach a transform they already have, a scroll reset uses a conditional that always gives the same value, and the microphone controller builds an `AudioClip` directly in a field initializer. This should be cleaned up without changing behaviour, so the code reads honestly and stops drawing editor warnings.

In the languages toggle of OptionsController, each entry is reached through `Languages[i].transform` only to call `gameObject.SetActive` on it. The entry already exposes its `gameObject`, so the hop adds nothing. The scroll reset sits after the comment about collapsing, so that block probably runs only when `languagesOpen` is false. The conditional that keeps the current `verticalNormalizedPosition` when open would then never pick that branch, and it could just set 1. I should confirm the guard before I simplify it. The arrow lookup calls `.transform` on a Transform that `Find` already returns, so I can drop that call.

The same pattern shows up in ScriptTabController, where `GetComponent<RectTransform>().transform.SetParent` can become `transform.SetParent`. In MicrophoneController, `new AudioClip()` is probably never meant to be used and is likely replaced once recording starts. I still need to check that nothing reads `clipRecord` before it is assigned, now that it starts as null. None of this should change behaviour. A quick test should confirm that collapsing scrolls to top, expanding and collapsing rotates the arrow, and recording still works.